The test helper that double-clicks the focused definition in a grid only returns the texts of the dialogs that pop up. A test cannot act on the window the double-click opens before it is answered. Tests need to work inside that opened form, for example to add a guest's extra service, and then check what is stored.

Today `DoubleClick` uses reflection to call the protected `OnDoubleClick` on the grid control's single `DataGridView`. It wraps that call in `Dialogs.Answer(DialogResult.OK, ...)`, so every dialog is answered OK and the caller gets back only a list of strings. That suits tests that only check messages. It does not suit a test that has to fill in the form the double-click opens. The new line-card tests in other files need this, such as typing in a guest and adding a VIP service through a helper that takes the `Form`.

I'll add an optional `System.Action<Form> onDialog` parameter, default null, and pass it through to `Dialogs.Answer`. Existing callers keep compiling and keep their behaviour. I still need to check that `Dialogs.Answer` takes such a callback and ignores a null one. A test should pin down two things: the callback receives the form the double-click opens, and the work done in that callback is what gets saved.